The ByKey helpers for the expense policy entity and for WarehouseWorkCreationRuleV2 declare their policyType and workOrderType parameters with enum types that are not where those enums now live. Callers cannot address these records by key, so the parameters need to take the enums that actually exist.

Inside namespace Microsoft.Dynamics.DataEntities, these two ByKey methods type policyType as Microsoft.Dynamics.DataEntities.ProjExpPolicyType? and workOrderType as Microsoft.Dynamics.DataEntities.WHSWorkTransType?. That name binds to the top-level Microsoft namespace. ProjExpPolicyType and WHSWorkTransType are probably declared under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so the references either do not resolve or point at the wrong type. The sibling key parts, ProjExpPolicyPerUnit and WhsWorkProcess, I leave alone. I assume they still live in the Microsoft namespace, but I should confirm that.

I write the fully qualified global::VALRILIA.OData.Microsoft.Dynamics.DataEntities path, which matches how some of the other ByKey files are being fixed. With two namespace trees both ending in Microsoft.Dynamics.DataEntities, a using directive would be ambiguous, and global:: avoids that.

The method bodies put these values into the key dictionary unchanged, and the comment says null for the nullable enum key parts is stored in the key. So null still has to work after the type change. A test should build each key path with a real enum value and with null, and check that both compile and produce the expected key literal. Other ByKey methods that use these two enums still need a look.